This language library does not build: its class declaration pairs the COM class attribute with an explicit class-interface setting that the compiler rejects. It needs to compile again, still with the same COM identity, so the program and the cross-language text-number test can load it.

Today the class carries `ComClass` with its class, interface and events GUIDs, plus `ClassInterface(ClassInterfaceType.None)`. The doc comment says the second attribute stops an extra automatic class interface from being generated. My understanding is that `ComClass` already handles this itself: the VB compiler builds the explicit interface and probably suppresses the automatic one. It also probably refuses `ComClassAttribute` together with `ClassInterfaceAttribute` on the same class. So the extra attribute is redundant at best, and most likely the reason the build fails.

The fix I want is to drop `ClassInterface(ClassInterfaceType.None)` and keep `ComClass` with the same three GUIDs, so the COM identity stays the same. I'll also trim the comment so it no longer claims the removed part. I'd rather not do it the other way round, keeping `ClassInterface` and writing the interface and events by hand, because that means more code for the same result. The sibling language libraries probably carry the same attribute and need the same fix, which I still need to check. The new test then has to pin down that the German, Italian, Danish and Spanish libraries all build and load. After `IniDLL`, the Italian, Danish and Spanish ones must each return a non-empty `LoadText(n)` equal to `Texte(n)` for every number the German library defines, and Nothing for every other number below the length of the German text array.